The regularization approval screens have two problems. The recommender's list should still show all its rows after the device is rotated. The HOD's "Regularization Approval" button crashes when the server cannot be reached. It should instead show the plain "No new Regularizations to be approved !!!" message, so a network outage never ends in a crash.

Right now the HOD approval button probably assumes a non-null response from the service. When the server is down, that fails with "Object reference not set" and escapes to the crash log. The crash-log test even depends on this: it points SmartMISAPIClient.BaseAddress at an unreachable port and clicks this exact button. Fixing the button removes that crash, so the crash-log test needs another trigger. A thrown exception posted straight to the UI thread proves logging without leaning on an app bug. The rotation need fits a wider pass across the approval, dashboard and timecard screens, where state should survive a configuration change.

The regularization tests should pin down two things. First, the recommender list still has 3 rows after d.Rotate(). Second, after app.ServerUnavailable(), clicking frg_main_hod_btn_regularizationapproval sets frg_main_hod_fragmenttitle to the no-regularizations text. The existing Assert.Empty(d.Errors) stays last, so it confirms the failure path records no error.